Several methods store a freshly computed value in a local variable only to return it on the very next line. Examples are the JSON parsing helper and `ParseAssetLazy` in the `Data` namespace, with similar spots elsewhere. This clutters the code and trips static-analysis warnings. These should return the value directly, with behavior unchanged.

In the `Data` loader, the method that reads JSON from a file assigns `JObject.Parse(json)` to `result` and then returns `result`. `ParseAssetLazy` builds a `LazyLoader` into `res` and returns it. The temporaries add nothing. They are not logged, checked or reused, so they are pure noise. The same pattern shows up in the reputation manager, the dialog panel factory and the fitting-mode comparers, so I am cleaning those up together. In the navigator I also merge a split declaration and assignment of `neededVel`.

Returning the expression inline is the obvious fix. Nothing else reads those variables, and evaluation order is the same. Exceptions from `JObject.Parse` still flow into the surrounding catch block, because the return stays inside the try. The null-json early return is left alone. No tests are needed beyond the existing ones still passing. A quick check that parsing an empty or missing file still yields an empty `JObject` is enough.